Removing a linked record from a relation field goes wrong when the relation is keyed on a named column rather than the record's global id. Today the record to delete is picked by column position, so if the related table's columns are ordered differently it can pick the wrong record, or none. That record could be from another table, possibly even the tree itself. Removing one of two linked owners should delete exactly that owner and leave the other owner and the tree's point intact, whether the link uses the record id or a column such as Name.

When the fragment removes a related record, it looks at pRelationshipElement.RelationIndexName. If that is "SolvaRix_Guid", it matches on SolvarixGuid, and that part is fine. Otherwise it finds the position of the relationship element's ColumnName in gisDefinitionModel.DefinitionElementModelList. It then scans every record in the Store and compares the string value at that same position in each GisRecordValueList with pCustomColumnName. The comment assumes definition positions line up with value positions, but the position comes from the owning definition, not from the related table. Nothing limits the scan to the related tables either.

So the match depends on two unrelated layouts happening to agree. If the related table has another column ahead of the index column, the lookup reads the wrong field. Records from other tables are also candidates, so a record that merely carries the same value at that position could match first. That is probably the tree record itself, since its relation value is exactly the chosen key. Records with shorter value lists could also throw on the index.

I'd rather not patch the index arithmetic by also looking up the related definition's column position. The relationship element already names the index column through RelationIndexName and the target tables through RelationsTo. The cleaner rule is this: consider only records whose TableName is in RelationsTo, find the value whose Name equals RelationIndexName, and compare it as a string. This removes the positional assumption entirely, and it stops records from other tables from ever matching. The Guid branch stays as it is. If no record matches, gisRecordModelToRemove is still null, just as it could be before, so RemoveGisRecord's handling of null deserves a check.

The existing test for removing a record should become a theory over "SolvaRix_Guid" and "Name". To make position matter, the Owners table gets a Code column inserted first, so Name is no longer the first column. The second owner's Name is set to "Jones" so the two owners can be told apart. After removing the first link and saving, the test checks that the first owner is deleted and the second is not. It also checks that the tree's relation value is the second owner's guid in the Guid case, or "Jones" in the Name case, and that the tree's graphic is not marked deleted.